Several test classes each fill the MIDI event chain and the NewStaves table by hand before calling LoadMidiData or AddStaves, and each copy differs slightly. The window tests should build their empty score through one shared helper, so there is a single place that knows how the MIDI reader hands data over.

Today ScoreWithStaves in WindowTests makes a new score, resizes MeventData to one entry, and sets that entry's ptr to -1 as the sentinel. It then writes the stave count into NewStaves(0).stdata1, copies the staves in from entry 1, and calls LoadMidiData(1, 1, False, 0). The import, engine and layout tests each repeat this setup with their own variations. The shared startup module is gaining a function that takes the event array (time, stave, data, with the last row as sentinel), a pickup and the staves, and does the chain and NewStaves filling in one place. Here that means passing a single all-zero row, which is just the sentinel, a pickup of 0 and the caller's staves.

One difference needs checking. The shared helper also sets time, stave and data on the sentinel, which the old code left untouched. It sets those to zero from the row and calls LoadMidiData with n = 1. The existing window tests on empty scores should still pass unchanged. That would confirm that an all-zero sentinel loads the same as before.